The generated data-contract classes describe each field with an Fdef whose numeric id is written as an unsigned literal, either with a `u` suffix or a `(uint)` cast. Lookups in these same classes compare `fieldId` against plain integer literals, so the id ends up with two different types. We want the id in every Fdef to be a plain integer that matches how `fieldId` is used. Every class should still build, and each field should keep exactly the same name, type, id, list flag and order. Serialized messages must not change.

In every message class, `getField` switches or branches on `fieldId`, sometimes on `fieldId % 10` and sometimes on the value itself. It compares against plain literals such as 16325571 and returns a new Fdef. That constructor gets the same number again, but as an unsigned literal like 16325571u or (uint)8744610. `getAllFields` builds the full list with the same unsigned literals. It keeps the property declaration order, not the numeric order of the ids. Moving the id to the same signed integer type as `fieldId` means these unsigned arguments no longer fit without an explicit conversion. Probably that is a compile error in every generated class, since a uint constant does not convert implicitly to int.

The simplest fix is to drop the suffix or cast and pass the bare literal. I could add a uint overload to Fdef, or cast back at each call site. Either way the two id types would stay side by side, and the mismatch is exactly what we want to remove. Every id in these classes is well below the signed maximum; the largest in this file is 16325571. So nothing overflows or changes sign, and the stored value is the same number as before. I leave the `getField` branch structure, the boolean arguments (true only for the list fields like dgFailGroups, diskGroups, dumpFileList and vmTemplates) and the `getAllFields` ordering alone.

The pattern runs across many data-contract files, in both IdaDataContract and ExchangeVirtualAgentDataContract. Some files use the `u` suffix and others use `(uint)`, so I have to cover both spellings. Some call Fdef unqualified and others through XmlManagedMsg.Fdef, so a search must match both. I still need to check whether anything reads the Fdef id and expects it unsigned, such as serializers, comparisons or hashing. Those sites may need the same adjustment, and this change only touches the constructor arguments.

A test should call `getField` for each known id in a few of these classes. It should check that the returned Fdef carries the same id, name, primitive type and list flag as before, and that an unknown id still returns null. It should also check that `getAllFields` returns the same count in the same order. A serialize/deserialize round trip of a message with a list field such as dgFailGroups would confirm the output is unchanged.